The web service that gathers tags for a user passes tag types that don't match the ones the rest of the web layer now uses. User tags are requested as Visual and retention tags as Plugin. The search control and message view request and compare User and System tags. The service should return the same user and RETENTION tags those pages work with, so labels stay consistent everywhere.

This method builds retVal from two ListAllTags calls on emr. The first call takes the account's ai.Guid as the grouping and passes DAL.Elements.TagType.Visual. The second takes "RETENTION" as the grouping and passes TagType.Plugin. The other web pages now ask for user tags with TagType.User. They ask for RETENTION tags with TagType.System and test t.Type against User and System when they render labels. If this service keeps Visual and Plugin, it probably returns a different set of tags, or none. So I am changing the first call to User and the second to System, leaving the grouping arguments, the out resultSet handling and the trace of the count as they are. The AUDIT alias for BradaTro.Store.Audit is no longer used here, and other files drop their BradaTro.Store.Audit usings too, so I am removing it.

The other files also remap Address/Tag type names and AuditAction values, so I should check whether anything else in this file depends on the old enum names. A test should check that the service returns the user's User tags followed by the RETENTION System tags, with a count equal to the sum of the two.